The power-up scripts fail to build as plain C#, because many methods are marked as overriding base-class methods that cannot be overridden. That keeps the game from being booted and played frame by frame in automated tests, so power-up behaviour cannot be checked. The scripts need to compile and behave as they do in play.

In power_up_remi, Start, Update, DistanceToNearestPlayer and UpdateCircle are declared override. The same pattern appears in buffalo, safa, tar_bomb, bushwhacker and impostor. The compiler rejects an override unless the base class declares a virtual or abstract member with that signature, and the base classes (AlwaysOnSpeedMod, UserActivatedPowerUp, ProjectilePowerUp) probably do not. I will declare these members virtual instead. Each class then compiles as it stands and still leaves a slot for subclasses. I am not reworking the base classes, because that would reach into every power-up at once.

The risk is dispatch. A virtual member that hides a base member is only reached through the derived type. Start and Update are probably found by name on the concrete component. I still need to check how ActionButtonPressed, ActionButtonReleased, TerrainChange and PlayerReachedGoal are called: a call through a base-typed reference would reach the base member instead of the power-up's own code. A test should boot through Play.Boot, run frames, and confirm remi's forceMultiplier follows rival distance and that buffalo sets mass to 1.8.